The graph header can only be saved through the old binary stream path, while the other graph objects around it (axis grid settings, curve settings, fonts) are moving to the newer writer, which records each object as an entity with named fields. The header is therefore left on a path its own children no longer offer. It should save through the same writer as its neighbours and keep its data, including font, text colour, display flags and text items. Files written in the legacy layout must still load exactly as they do today.

Today `Header.FastWrite` creates a `FastSerializationWriteHelper2` on a `BinaryWriter`, calls `PreWrite`, writes the content and calls `PostWrite`. `FastWriteContent` writes in a fixed order: base class, font, colour, the item-names flag, the item count, each `GraphTextItem`, then the right-justify flag and the printer-only flag. `FastRead` uses `FastSerializationReadHelper2`. It reads the base first, and only when the stored version is above 1 does it read the font, colour and the rest; older data keeps the defaults set by `SetHeaderDefaults`.

The problem is that the pieces the header is built from are switching to `Read(BinaryReader, …)` and `Write(IWriter, …)`. The font class gains a `Write` that emits name, style and size as fields. `GridSettings` and `CurveSettings` now call `Read`/`Write` on their colour and line settings. The base class probably follows the same pattern. Once that happens, the header's calls to `FastWrite`/`FastRead` on `_font`, `_textColor`, the items and `base` no longer fit, so the header has to make the same move.

I'll follow the shape `CurveSettings` uses. `Write` takes an entity id from `writer.GetNextEntityId(entityIdToUse)`, hands `FastWriteContent` to `FastSerializationWriteHelperV2.Write` together with `ObjectTypeId` and `Version`, and returns the id. `FastWriteContent` then takes the writer and entity id. Each child is written with its own `Write`, and the returned id is recorded as a field: `Font`, `TextColor` and one `GraphTextItem` per item. Plain values become fields as well. I could keep a `BinaryWriter` path and wrap it, but the children now expose `Write(IWriter, …)`, so mixing the two models would not work.

Reading stays on `BinaryReader`, since it only has to understand the legacy layout. I only rename it to `Read` and update the inner calls. The version gate and read order stay as they are.

The field order has to stay identical to the read order, because legacy readers of versions 3 and 4 depend on the two trailing flags sitting after the items. The item count is the awkward part. The legacy reader needs it before the items, but in the field model the repeated `GraphTextItem` fields already carry it. So I write it only into the legacy stream with `WriteLegacyFormatOnly`. I need to make sure an empty item list still writes a count of zero in the legacy layout. The base is written with `base.Write(writer, o, entityId, null)`, passing the header's own id so that base data lands on the same entity and does not start a new one.

Alongside this I add the `LegacyTriFileFormat` and public `FastSerialization` usings. Those probably make `FontStyle` ambiguous, so I alias it to `System.Drawing.FontStyle`. The class also declares `IFontMenuHandler`; whether the header already has every member that interface requires still needs a look. I also need to confirm that `GraphTextItem` offers `Read`/`Write` and that the `Fields` entries `Font`, `TextColor`, `DisplayItemNames`, `GraphTextItem`, `RightJustifyRightHandColumn` and `OnlyDisplayOnPrinter` exist. Callers elsewhere that still call `FastWrite`/`FastRead` on a header have to be updated.

A test should round-trip a header through the legacy layout and read it back with `Read`. Font, colour, the names flag, the items in order and both trailing flags must survive, with zero items and with several. A second test should check that the field-based output records one `GraphTextItem` field per item under the header's entity. Reading data stored with version 1 must still leave the `SetHeaderDefaults` values in place.